When saved ship settings are loaded in the train selection screen, each ship's range and its three ID colour values are read once for every pass of an inner loop, even though they don't depend on that loop. They should be read once per ship. That keeps the per-ship values clearly separate from the per-index ones and avoids repeating the same preference lookups.

Inside the loop over ships `i`, there is an inner loop over `j`. It reads `boom`, `damage` and `bullettime` from keys built with `"Svalue" + i + j`. In the same body it also reads `range` from `"Svalue" + i + 4` and the three `idcolor` entries from `"Svalue" + i + 5 + 0/1/2`. None of those keys use `j`, so each inner pass reads the same values again. The `idcolor` reads use the current colour as their default, so a missing key just keeps the previous value. The repeats are wasted work, and they make the code look as if range and colour depend on `j`.

I'll move the `range` and `idcolor` reads out of the inner loop so they run once per ship, after it ends. The key strings and defaults stay exactly as they are, so the loaded values don't change. I'm deliberately leaving the `j`-keyed reads of `boom`, `damage` and `bullettime` alone, though I should check separately whether they are right. No other code needs to change. A test should check that, with saved prefs present, each ship's range and ID colours match the stored values. It should also check that when the colour keys are missing, the existing `idcolor` entries are kept.